The GTFS transfers export writes a trip transfer's maximum waiting time into the transfer_type column. The output then holds a wait time where a GTFS transfer type code belongs, and the wait time is never exported in a field of its own. Each transfer should carry its proper transfer type code, and the maximum wait time should be exported separately so consumers can read both.

In both places where trip transfers are turned into transfer records, one in each direction, transfer_type is set to tt.MaxWaitTime. The inline comment lists transfer_type as a small enumerated code (0 = recommended, 1 = timed, 2 = transfer, 3 = …). A waiting time in minutes or seconds does not fit that set, so the exported transfers.txt is probably invalid or misleading. The wait time is still useful data, though. I keep it by giving the record its own max_wait_time field and setting transfer_type from a type value chosen for these trip-based transfers. I prefer this to dropping MaxWaitTime or squeezing it into min_transfer_time_sec, which the code sets to 0 on purpose because the trip transfer table has no minimum time.

Both projections need the same change so the two directions stay symmetric. Other work sits outside these hunks. The record type needs a max_wait_time property. The writer for transfers.txt has to emit it, or leave it out if the target profile does not accept it. A `type` variable has to be defined in scope, and I still need to check what value it takes and whether it depends on the transfer. A test should confirm that transfer_type falls within the allowed codes and that max_wait_time equals the source MaxWaitTime for both directions.